When a boolean value is formatted as a text literal for a LIKE comparison, every provider except Jet gets N'True' or N'False'. Those providers turn bit columns into "1" or "0" as text, so the comparison never matches. Non-Jet providers should get a literal that matches their bit-to-text form, and Jet should keep working as it does now.

Right now the switch on enuProviderType quotes boValue.ToString() for every provider. ProviderType.MsJetOleDb gets a plain quoted literal, and the default branch adds the N prefix for Unicode. Since bool.ToString() gives "True" or "False", the non-Jet providers end up comparing a text-converted bit column, which I expect reads "1" or "0", against N'True'. A LIKE like that silently matches nothing. Jet apparently does produce "True"/"False" text, so that branch stays as it is.

The fix I want is narrow: in the default branch, put "1" or "0" from a ternary on boValue inside the N'...' quotes, and update the comment so it describes both forms. I am not changing the Jet branch. I still need to check whether other callers or formatters use this default boolean output in places where "True" is expected, for example in plain equality comparisons. A test should check both values for Jet ('True'/'False') and for at least one non-Jet provider (N'1'/N'0').